The pattern-picking code in SpawnerManager casts the result of UnityEngine.Random.Range to int wherever it chooses a spawn pattern index. These casts add noise and suggest the value might be a float. The picks should read plainly as integer random indices, with no change to which patterns can be chosen or how often.

When picking a spawn pattern, the code calls UnityEngine.Random.Range(0, patternsArray.Length) or Range(0, patternsEnemiesArray.Length) and wraps each call in an (int) cast. Both arguments are ints, so the int overload of Range is chosen. It already returns an int in [0, Length), with the maximum exclusive, and that is valid for indexing. The cast does nothing. Its only effect is to hint that a float is involved, which would be misleading, because the float overload includes its maximum and could give an out-of-range index. So I drop the casts at all four sites: the first pick and the retry loop against lastRandoms, the else branch for short arrays, and the enemies-array index. Behaviour stays the same.

I leave alone the Range call on minEnemiesDistance and maxEnemiesDistance that advances currentEnemiesSpawnX. Its argument types decide which overload runs, and that line is not part of this cleanup. No other code needs to change. A test could confirm that the chosen indices stay within bounds and still avoid values held in lastRandoms, though compilation alone shows the types line up.